The 2D graph control has a menu item labelled "Enviar figura para Area de Transferencia" that does nothing. Users cannot right-click the plot to reach it, and choosing it does not copy the image. Right-clicking the plot should offer the item, and choosing it should put the drawn figure on the clipboard so it can be pasted into other documents.

The control already declares a context menu, ctmenu, with mnAreaTransferencia as its first item. Nothing uses it, though. panel1, where the graph is drawn, has no ContextMenu assigned, so right-clicking shows nothing. The item also has no Click handler, so even programmatic clicks do nothing. The fix is to attach ctmenu to panel1 in the designer setup and to wire a handler that copies the panel's image. I use panel1.BackgroundImage as the source. My guess is that PlotGrafico2D renders into that image, but I still need to confirm it. Copying the stored bitmap avoids re-rendering or screen-capturing the control.

The main edge case is a click before anything has been plotted. In that case BackgroundImage is probably null, and Clipboard.SetImage would throw. The handler should do nothing then and leave the clipboard untouched. A test should check two things. First, clicking on an empty control keeps existing clipboard text. Second, clicking after PlotGrafico2D leaves an image on the clipboard. The test reaches the item through Controls[0].ContextMenu, so panel1 probably needs to stay the first child control.